Completing the daily challenge through matches should give the player exactly one chest, as the server counts it, and that chest should open to a dialog showing what the server granted. Claiming it should add that gold and experience to the hero, after which the reward panel should switch to its unavailable countdown. Today the client adds a chest of its own when the challenge counter reaches its target. It can then report a different chest count from the server's. Nothing checks the whole flow from locked, to unlocked, to opened, to claimed, to unavailable.

In `RewardManager`, when `currentChallengeCounter` reaches `currentChallengeMaxCount`, the code does two things: it increments `availableChests` locally, and it calls `CompleteDailyChallenge()`. The server is the side that grants and counts chests. If completing the challenge also refreshes the chest count from the server, the local increment probably double-counts, or it drifts from what the server holds. I want the server to be the only source of `availableChests`, so I am dropping the local increment and leaving `CompleteDailyChallenge()` to bring the state in line. I still need to look at what `CompleteDailyChallenge` fetches, to confirm it sets `availableChests` and `currentSecondsUntilNext` from the reply.

For a test of the full flow, the lobby scene description has to contain the pieces the chest path touches. `Reward` needs its `_openChest` reference, which is an inactive OpenChest object carrying `Image`, `Animator` and `OpenChestAnim`. `RewardUnlockDialog` also needs to exist, inactive, with an `Animator`. In setup I also want to choose the hero by firing the first character button's `InputAction()` instead of calling `HeroData.Instance.SetData` directly. That way the lobby goes through the real selection path. It probably also makes the reward state load for that hero, though I should confirm that.

The test should wait for a daily challenge in the LOCKED state. It should check that the locked time text begins with "Time left: " and that the stat description matches `GetStatDescription()`. Next it feeds match results through `SetMatchAchievements` until the counter reaches its target. It then polls the server's `/rewards?charId=` endpoint until `availableChests` is 1. At that point the client must have no challenge and a positive `currentSecondsUntilNext`.

The pinned values are the UNLOCKED status and exactly one chest on the client. The one-chest check is the assertion that would catch the double count. After that, the test presses the reward button and ends the chest animation by calling `OnOpenChestAnimeFinish`. The dialog must then appear showing 100 coins, 250 XP and 1 ruby. Claiming must raise gold by 100 and experience by 250. Finally the client should drop to zero chests, show the UNAVAILABLE status, and display a time text starting with "in ".

One edge case is the loop guard. It stops as soon as the challenge disappears or the counter reaches the maximum, so it cannot overshoot into a second challenge.